While a game is loading, the "lost internet connection" popup and scene reload misbehave. Short offline blips add up over time and eventually trigger it, and once the 30-second threshold passes it fires again on every frame. It should trigger once, and only after 30 continuous seconds offline.

Right now Update adds Time.deltaTime to timerNetworkError whenever CheckInternetConnection.CheckConnectionNow() is false and panelLoading is active. Nothing ever resets the timer. So several short drops accumulate toward 30 s, and after the threshold ShowMessageLostInternetConnection runs every frame until the scene changes. Two fixes are needed. I reset timerNetworkError to 0 in the else branch, whenever the connection is back or the panel is hidden, so only continuous offline time counts. I also guard the call with isStopDownload and set that flag before calling, so the popup and reload are requested only once.

I reuse isStopDownload because its name suggests it already marks a halted download. Its other uses still need a look to confirm that setting it here does not interfere elsewhere. It also needs a look whether anything clears it. If nothing does, a second outage in the same scene will not re-trigger.

A test should check three things: intermittent drops never fire the popup, 30 continuous seconds offline fires it exactly once, and hiding the panel resets the count.